The remittance logic has grown a lot of copy-paste, and it is getting hard to change safely. The bank-remittance and receipt-remittance forms each carry an identical print-button handler. The shared remittance class has separate got-focus and lost-focus handlers covering the same long list of controls. The receive and send sides each build their thirteen SQL parameters by hand, line for line. I want one print path that both forms use, and one definition of the focus colouring and of each side's parameters. The parameter names, colours and print behaviour must not change.

Today the focus colouring in ClsRemit is split into two subs. Control_GotFocus calls colorText(sender, True). Control_LostFocus calls colorText(sender, False) and then, if the sender is a ComboBox with DropDownStyle DropDown and a positive SelectedValue, paints it green to show a typed account, customer or bank was found. Both Handles clauses list the same twenty-nine controls, and the two lists have to be kept in step by hand. I want one handler that lists each control's GotFocus and LostFocus together and lets sender.Focused tell the two events apart. Focused should be true inside GotFocus and false inside LostFocus. The green tint then has to be guarded with Not sender.Focused, so it still applies only on leaving the control and never overrides the focus colour. sender is an Object, so the Focused access is late-bound; that is fine only if this file tolerates late binding, which still needs a check.

The save routine writes the receive side's parameters and then the send side's, as two long runs of P.Add calls that differ only in the control names and the _In/_Out suffix. I'll move them into a private helper. It takes the list, the suffix and the thirteen controls, and builds each name as a fixed stem plus the suffix. Two names don't follow the pattern, and they are the edge cases I must keep exactly. The receive commission value is plain @Commission_OF_Amount with no suffix, while the send one is @Commission_OF_Amount_Out. The comm exchange price puts the suffix in the middle, as @ExchangePrice_In_Comm and @ExchangePrice_Out_Comm. I considered passing a small record or looping over an array of name/control pairs. Plain positional arguments keep each name readable beside its stem, which matters more here.

One side effect is that @Agent_ID now comes before @Account_ID_Out in the list instead of after it. Named parameters on a stored-procedure call shouldn't care about order, but I still need to confirm how this list is consumed before relying on that.

The print handler is byte-for-byte the same in FrmRemitBank and FrmReceiptRemit. Each checks CheckActiveAndCountEntries, checks Permission.Print, shows getLanguage(364) if printing is not allowed, and then calls its own Remit_PrintRequest. Each form already handles Remit.PrintRequest, so the shared class can own the button. It runs the same two checks and raises PrintRequest with Val(BtnSave.Tag). The forms keep only their form-specific report code. I'll write vbExclamation in place of MsgBoxStyle.Exclamation; they are the same value. I still need to check that BtnPrint, CheckActiveAndCountEntries and Permission are reachable from ClsRemit as members.

Other changes have to come with this. The BtnPrint_Click subs in both forms must go. If either stays, one click prints twice, because the form's own handler and the event raised by ClsRemit both end in Remit_PrintRequest. Any other form that hosts ClsRemit and has its own print-button handler needs the same review. While in FrmReceiptRemit, I'll also move the QR-code picture so it sits above BtnQrCode, clamped at zero, instead of below it.

A test should check that saving from each side produces exactly the same set of parameter names and values as before. The two odd names deserve explicit assertions. For focus, tabbing into a control should give the focus colour. Leaving a DropDown combo with a resolved value should turn it green, and leaving one with no value should not. Clicking Print on both remittance forms should produce exactly one report, and it should still be refused when entries are missing or print permission is absent.